The method that returns the current Central time throws TimeZoneNotFoundException when the app runs under Mono on Linux or macOS, because that runtime doesn't recognize the Windows zone name. It should return the correct daylight-saving-adjusted Central time on those platforms too, without breaking Windows or .NET.

Right now the method calls TimeZoneInfo.FindSystemTimeZoneById with the Windows ID "Central Standard Time" and passes the result to TimeZoneInfo.ConvertTime with DateTime.Now. The comment above it already says the lookup throws TimeZoneNotFoundException where the zone is missing. On .NET the Windows name is mapped to the system zone data, but Mono knows the zone only by its IANA name, so the call fails there. The local variable is named easternZone even though it holds Central time. That name is misleading, but I'll leave it alone to keep this fix small.

I'm going to keep the Windows ID as the first attempt. If it throws TimeZoneNotFoundException, I'll retry with "America/Chicago". Windows and .NET keep their current behavior, and I don't need to add runtime or OS detection. I'm catching only that one exception type so other failures still surface. If neither ID can be found, the second lookup throws, which is the same outcome as today. A test should check that the returned time matches America/Chicago, including across a daylight-saving boundary, and that the method doesn't throw when the Windows ID is missing.